In the home scene, the furniture does nothing useful yet. Tapping the task board, skill library, weapon rack or adventure entrance only brings up the tutorial tip path. It should open the matching screen: task start, task list, skill library, weapon, or adventure selection.

Also, after a main task that unlocks a piece of furniture is finished, the player is sent home with no sign of what they earned. The task's result should be shown when they arrive back at home.

Right now OpenInteractiveDialog hands every GameInteractiveSwitch to GameUiController.Instance.ShowTutorialTip, which only suits the tutorial switches. The enum is gaining Home_OpenTask, Home_Task, Home_Skill, Home_Weapon and Home_Adventure. My plan is a static readonly map in GameFunction from each home switch to its dialog path under UI/, for example UI/Adventure/AdventureDialog. A switch found in the map calls DialogManager.CreateDialog and returns. Anything else still falls through to the tutorial tip. I prefer a table to a switch statement because the tutorial cases stay untouched, and adding a new piece of furniture is one more entry.

For the result screen, the completion handler runs while the player is still in the battle scene, so opening the dialog there would be wrong. In that handler I check that mEnterSceneType is BattleSceneType.Task and that the current task's UnlockFurnitureID is non-empty. If both hold, I save user.mCurTaskId in a static field. EnterHomeScene then loads the home scene and, if the field is set, opens UI/Task/TaskResultDialog with a "TaskID" parameter and clears the field so it shows only once. Opening right after LoadScene assumes the dialog outlives the scene change. That is probably true of DialogManager, but it needs a check. GetTaskDatasByID could return null for an unknown id. GameManager guards against that, so I should look at whether it can happen here.

Elsewhere, the home scene needs its own builder, AdventureDialog needs writing, and GameManager should take mDifficultLevel from the task. Tests should cover four things. Each home switch opens its mapped dialog. Tutorial switches still show the tip. Finishing a furniture-unlocking main task shows the result dialog exactly once on return home. A task without furniture shows nothing.